When Reports.Flush finishes posting records and the game has the reports file open, rewriting the file fails. The already-posted records then stay in the file and get sent again on the next flush. Flush should wait until the file is free, then leave only the kept records and the newly appended lines.

Right now, after posting, Flush reads the file again and appends the lines beyond the original count to the records it keeps. It then deletes the file, or rewrites it, in a single attempt. If the game holds the file at that moment, that attempt throws an IOException. The outer catch only logs "reports: …", and the file is left untouched, so records that were posted successfully stay in it and go out a second time. My plan is to wrap the reread-and-rewrite in a loop. On an IOException, as long as the file still exists, it waits 200 ms and tries again. Each pass rereads the file and builds a fresh kept list from left plus the new tail. Building a new list instead of adding to left matters, because a failed pass must not add the tail twice. If the file has disappeared, the exception filter does not match and the existing outer catch handles it as before.

The existing Reports_FlushKeepsFailuresDropsRefusalsKeepsNewLines test should cover this case. Inside the server lock, after appending the later lines, it opens the file with FileShare.None; after leaving the lock, it sleeps a second and then releases it. The assertions stay the same: the flush returns 1, the file contains only the later lines, and "bob" is reported once.